Searching backwards in the editor's find feature misses matches. An occurrence that starts right at the caret can be skipped, the last occurrence at the end of the document is missed when the search wraps, and with match case off a selected match is not recognised.

In the non-replace branch, before calling Find(_lastFindText, true), the code checks whether the current selection is the last found text. If it is not, it resets _lastFindIndex to CaretOffset. That check uses a case-sensitive != even when _matchCase is off, so a selection like "Foo" for the query "foo" counts as different and the index gets reset for no reason. I'll compare with string.Equals, using Ordinal or OrdinalIgnoreCase depending on _matchCase. The reset value also looks short. Find probably pulls the start index back by the query length when it searches in reverse. If so, CaretOffset alone leaves out a match that begins exactly at the caret, so I'll use CaretOffset + _lastFindText.Length.

The reverse wrap-around in Find has the same off-by-length problem. Setting _lastFindIndex to text.Length - 1 probably cuts off a match that ends at the last character, so I'll start from text.Length + searchQuery.Length. I still need to check how Find turns _lastFindIndex into a LastIndexOf start and whether it clamps the value, because this one goes past the end of the text. Tests should cover a match at the caret, a match at the very end of the document after wrapping, and a case-differing selection when match case is off.